If the user cancels the folder dialog, the selected path is empty. The file search then finds no folders and keeps retrying one level up on a path with nothing left to trim, instead of stopping. Cancel should quietly list nothing, and a test should cover it.

Today, when NajitSouboryNEW leaves DaTGV with zero rows, it splits DaTGV.Tag on the directory separator. It strips the last segment, writes the shorter path into frmHlavniNew.FBD1.SelectedPath and calls itself again. That works for a real path with no subfolders. With an empty SelectedPath, which is what Cancel leaves, there is no separator to strip, and the retry has nothing to stop it. It probably recurses on the same empty path. The fix is to add a guard to that same zero-rows check: only climb a level while SelectedPath still contains IO.Path.DirectorySeparatorChar. I'll update the inline comment to say so.

In the existing test SlozkaBezPodslozekSeVypiseOUrovenVys, I'll keep the current checks that a folder with no subfolders is listed from its parent: txtCesta.Text equals the root and the grid has 3 rows. After that, the test sets FBD1.SelectedPath to "" and runs the search again. It then asserts that DGV has 0 rows, so Cancel produces an empty grid and the call returns.